Several of the report builders in the report module, including category sales, sales by hour, voids and the day summary, build their result into a local variable named rows and then return that variable on the next line. The variable adds nothing. It makes these methods read as if something more happens to the list before it is returned, and it makes them look different from the rest of the builders. I want these builders to return their query result directly, so they are shorter and easier to scan. Every report must produce exactly the same rows, in the same order, as it does today.

In BuildCategorySales, BuildVoids, BuildDaySummary and the hour-of-day builder, the method runs a LINQ chain ending in ToList(), stores the result in a local called rows, and returns it on the next statement. Nothing reads or changes rows in between. The only cost is clarity: a reader has to check that the list isn't filtered or sorted again before it leaves the method. The fix is to start each chain with return and delete the trailing return rows statement. I'm keeping the ToList() at the end of every chain. The methods are declared to return List<ReportRow>, and dropping it would either fail to compile or hand back a lazy sequence that runs again each time it is enumerated.

In the hour-of-day builder, the ticketHour dictionary is built before the main query, and that statement stays as it is. I'm only removing the local around the final query. Whether ticketHour is actually used inside the Select is worth a separate look, because its grouping by the first order's hour doesn't obviously match the grouping by each order's CreatedDateTime.Hour. That is a behaviour question, though, and mixing it into a pure cleanup would hide it. BuildVoids keeps its GroupBy, OrderBy and SelectMany shape, with the ordering by amount inside each reason group.

Since this should change no behaviour, the useful test is a snapshot of each affected builder's output against a fixed ReportData. It should check names, counts, amounts and, above all, row order, since every chain relies on OrderBy, OrderByDescending or ThenBy. Empty inputs should still give empty lists, not null. I'll also look for other builders in the file that still use the same assign-then-return pattern, so the file ends up consistent.